Several names in the phase-noise view model and its helpers are cryptic, misspelled or misleading. Examples are `_USC`, a public `LegdendWidth`, a jitter query called `probablyAWaste`, a constants property `Temp`, a complex field called `Number` that actually holds j·ω, and interpolation variables like `breakit` and `maxXm1`. They make the loop-filter math and jitter integration hard to read and review. The names should say what each value is and the typo should be corrected. Every calculation, property-change notification and displayed result must stay exactly as it is today.

The view model keeps the spec-gen mode flag in `_USC`. The public property reads and writes it and raises a change notification for `CanImportReference`, which simply returns `!_USC`. The jitter getter filters `_DataPointList` to points strictly between `IntegrationBWStart` and `IntegrationBWStop` and sums `HtotInt` into a query named `probablyAWaste` and a total named `samp`. It then formats sqrt(2·sum)/(2π·FOut)·1e15 as femtoseconds. That query is not wasteful at all; it is the band integral. Similar naming noise exists elsewhere. `Temp` reads like "temporary" but is the 300 K temperature. `Number` in the data point is j·ω, refreshed only in the `Hertz` setter and used throughout the H, VCO and Gpfdcp solves. `breakit`, `maxXm1` and `minXm1` in the interpolation are the break frequency and the upper and lower bracketing x values.

I am doing pure renames: `_UseStandardCrystal`, `LegendWidth`, `bandIntegrals`/`sum`, `Temperature`, `_JOmega`, and `breakValue`/`upperX`/`lowerX`. Comments that mention the old names get updated so they still match. I am not restructuring any expressions. Keeping the arithmetic identical keeps behavior identical, including the strict edge comparisons in the jitter band and the `Hertz`-before-solve ordering that `_JOmega` depends on. Private fields and locals are free to rename.

`LegendWidth` and `Temperature` are public, so every reference has to move with them. That probably includes a XAML binding for the legend width, which would fail silently instead of breaking the build, so I need to search markup as well as code. The frequency loop currently casts each element with `(double) f`. I want to drop the cast and iterate `d` directly. That is only behavior-neutral if `list.Frequencies` already yields `double`. If it yields an integer or `decimal` type, `d` changes type and the comparisons or arithmetic below might change. I need to confirm the element type before removing the cast.

Tests should pin down outputs, not names. The jitter string for a known data set must stay the same, including points sitting exactly on a bandwidth edge. Setting the crystal flag must still raise `CanImportReference` and invert it. The thermal noise terms should still give about 4.07e-9 for R3 = 1000 Ω. The interpolated values around the break points, including the last segment, should stay unchanged. A UI check that the legend width binding still resolves covers the renamed property.